Generated sprite fonts always come out with zero spacing after each glyph. That makes some fonts look cramped and leaves no way to loosen them short of editing the font. Font entries should be able to ask for extra trailing space per character. When they don't ask for it, the output should stay exactly as it is today.

For every character, the code that writes the xnb emits a kerning triple. The first value is 0f, the middle is the glyph's width from r[2], and the last value is hardcoded to 0f. So no definition can add spacing after a glyph. The entry already supplies other options through entry.Get, such as "default" and "chars", with a fallback value. I'll read an optional "pad" the same way, with a default of "0", and parse it as a float. That value is then written as the third kerning component, so an entry with no "pad" keeps producing the same bytes as now.

I'm not adding a left-side bearing or changing the width. Padding only on the trailing side is the simplest way to space glyphs further apart. Note that float.Parse depends on the current culture and throws on input it can't parse, so a value like "1.5" could probably fail under some locales. Whatever writes the font definitions may need to learn the new key. A test should check that an entry without "pad" produces unchanged output, and that a given pad ends up in every glyph's third kerning float.